The generic pair type that holds a position's role and its 1-based number has an unclear, meaningless name, `ble`. Anyone reading the formation and card-selection code can't tell what it represents. It needs a descriptive name that says it pairs a position's role with its number.

In the card select base object, the formation's position roles come from `GetPosRoles()`. Each one is projected into a tuple-derived pair of role and 1-based position number, where 0 means "no such position". That pair class is called `ble`, which is unclear. Its summary comment says it is the combination of a position's role and number, so the name should say that. I'm renaming the class and its constructor to `PosRoleNo` and leaving the body alone. It still derives from `Tuple<T1, T2>` and passes role and number to the base. I'm also moving it to a file that matches the new name.

I'm keeping the type rather than switching callers to a plain `Tuple` or a value tuple. The named type documents intent and keeps the existing Item1/Item2 access working. The declared type of `mstRoles` and the `Select` projection need the new name. Other references across the project probably exist too, and I still need to find them. Behaviour is unchanged, so compiling the whole project is the real check. Any existing test on position-number lookup should pass untouched.